The print task code tracks status with several overlapping enums for groups, task groups and users, so a quick-print job and its members can be stamped with values from different enums that don't line up. Print statuses should come from one shared card-print status. `Constants` references in the presenters should also keep resolving to the framework constants now that another `Constants` may be in scope.

When the quick-print group is built from a chest-card design, it is marked with `PrintTaskGroupStatus.Completed`. Each `CLPrintUser` is created from its join with the group's `UUId` and stamped `PrintTaskUserStatus.Locked`. Other presenters use `PrintGroupStatus` and `PrintUserStatus` for the same fields. `PrintStatu` and `PrintStatus` are stored as ints, so mixing enums only works if their numeric values happen to agree. I'm moving both assignments onto `PrintCardStatus`: `Completed` for the group and `正在打印` for each user. That keeps one vocabulary for group and member states. The quick-print group is still created before its users, because each user links to the group through `UUId`.

In this file I'm also adding `using Constants = SignIn.Framework.Constants;`. Another `Constants` type is probably now reachable through the imported namespaces, which would make bare `Constants.` references ambiguous. The alias is less invasive than fully qualifying every use here. The device readers use the full name instead.

Remaining int comparisons against the old enums elsewhere still need a look. A test should check that a quick-print group has the completed status and that every member has the printing status.